PlasmaGate, the script that makes the plasma gate planes flicker, is hard to read and keep. Its locals have meaningless names like num, num2, num3 and val. It carries an unused compiler-services import, an empty explicit constructor, an empty Main method and a needless partial modifier. I want it tidied into plain, readable C# that matches the other MonoBehaviours being cleaned up. The in-game flicker must stay exactly as it is.

Right now FixedUpdate walks the planes array with a while loop. For each plane it picks a random z offset in the range from -variation to variation and writes it into localPosition.z. It then sets localScale.y to 1 plus 0.4 times variation times the sine of Time.time times 8 plus 0.3 plus the index plus that z. When the index is 1, the same y scale is also copied onto shadowPlane. The logic is fine. The problem is readability: num, num2, num3 and val say nothing about their roles. On top of that, the constructor, Main, the System.Runtime.CompilerServices import and the partial keyword add noise and do no work here.

I'll rename the locals to i, plane, z and scaleY, and drop the dead members and the import. I'm keeping the while loop and the plane variable declared outside it rather than switching to a for or foreach. That keeps the change a pure rename and leaves the index that feeds the sine phase and the i == 1 shadow check plainly visible. The existing comments still hold and stay as they are.

The edge cases don't change. If planes has two or more entries, shadowPlane must be assigned, or the i == 1 branch throws. With zero or one plane, shadowPlane is never touched. Removing partial probably needs a check that no other partial declaration of PlasmaGate exists. The same cleanup applies to the sibling dc script, which is the same loop without the shadow. A test should pin down that, with a fixed random seed and time, the plane positions and scales and the shadow's y scale come out identical before and after the change.